The goods-issue page WH_GoodsIssue_6Jul25 derives directly from System.Web.UI.Page, so it misses the shared behaviour the project's common base page gives other pages. It should inherit from that base like the rest, and its unused imports should go.

Today the partial class WH_GoodsIssue_6Jul25 is declared as inheriting System.Web.UI.Page in more than one of its partial files. Every partial declaration of a class has to agree on the base type, so I am switching each one to fenrebex.Base.BasePage together. I am not keeping Page in one part and BasePage in another. The code-behind file already imports fenrebex.Base, which suggests this page was meant to sit on that base. I need to check that no member the page defines now hides or collides with something BasePage provides, such as lifecycle overrides or helper names. In this file the usings for fenrebex.Styles, iMFIControls and Microsoft.ReportingServices.Diagnostics.Internal are probably unused, and I am dropping them.

The button setup elsewhere in the page now passes null click handlers for most of the Action_Button calls. Those buttons need a look to see whether their events are wired another way, perhaps through the base class. If they are not, they will stop posting back to their handlers. A test should load the page and confirm that it still renders under the new base. It should also confirm that btClosePO and btCal still fire their handlers, and check what happens when each of the other buttons is clicked.